Copying a folder into itself or into one of its own subfolders keeps going. The copy lands inside the source and is then copied again, nesting deeper until the path length limit stops it or the disk fills. Such a copy should reproduce the folder exactly once, as it was when the copy started.

CopyFolder first creates destdir, then copies the files of srcdir, then recurses into each subdirectory through Directory.GetDirectories. When destdir lies inside srcdir, the destination already exists by the time the directory listing is read. So the new copy shows up as a subfolder to copy, and each pass adds another nested level. The fix is to list everything under srcdir before creating anything: the directories only when recursive is set, and the files, with AllDirectories when recursive is set and TopDirectoryOnly when it is not. Then create the destination tree and copy the files. I map each entry by adding its path relative to srcdir onto destdir. This uses Substring on srcdir's length, so it probably relies on srcdir having no trailing separator; that needs a look.

The test should copy Sub into itself and expect only Sub/Sub/c.snip. It should then copy Alpha into Sub and expect a.snip, b.snip, Sub/c.snip and Sub/Sub/c.snip, with no deeper copies.